Editing an existing project task loses its position: the saved task comes back with whatever order the client sent rather than the order it already had. Also, task activity entries are saved without their change details in JSON form, so history consumers see empty payloads. Both should be preserved.

In the update branch the service copies server-owned fields from the stored task onto the incoming one: Key, AuthorId, Timestamp, HasAttachments. Order is not among them, so an edit that omits or misreports Order overwrites the task's place in its list. The fix is to copy Order from old in the same way. I keep this matching the existing pattern rather than validating the client value, because Order is probably changed through a separate reorder path (that still needs a look). Edge case: a client that really meant to reorder through a plain edit will now be ignored, which is intended.

For activities, the save path sets TaskId, ProjectId and AuthorId before persisting, but never fills Json. I fill it with ??= so a caller that already set Json keeps it. I serialize ChangeItems with Newtonsoft, and Json stays null when ChangeItems is null. Tests should check three things: an update keeps the old Order, a saved activity's Json matches its serialized ChangeItems, and a Json value that is already set is left alone.